The response-completion handler in StreamDecryptorBase uses unclear local names, `is_ok` and `cim_e`. These hide what the values mean: one records whether the request was cancelled, the other holds the exception caught while getting the response. Please rename them so the cancellation and error handling can be read at a glance. Behaviour must stay exactly the same.

Today the handler tries to get the HttpWebResponse. On a SecurityException or ProtocolViolationException it nulls the response and stores the exception in `cim_e`. On a WebException it sets `is_ok` to whether the status differs from RequestCanceled and keeps `e.Response`, which carries the response for HTTP error statuses and is null for transport failures. It calls ResponseReceived only when `is_ok` holds. The name `is_ok` is misleading, because it stays true for every failure except cancellation. `notCancelled` says exactly what it tracks, and `error` says what the other variable holds. The comment before the guard gets reworded to match, since it only existed to explain the old name.

This is a pure rename of locals inside one method, so nothing outside it should need changes. I keep every branch, the comparison against RequestCanceled and the argument order to ResponseReceived as they are. A test should confirm that a cancelled request does not call ResponseReceived. It should also confirm that an HTTP error status still passes the response and the exception to ResponseReceived.